The key-press tests in VoirHexa call the form's OnKeyDown directly. That skips how keys really reach the control that has focus, so arrow keys meant for the scroll bar are never tested as users get them, especially on Mono. The tests should send keys the way the message loop does.

The Touche helper in the tests invokes OnKeyDown on Form1 through reflection. That bypasses the focused control entirely. In the app, arrow keys go to whichever control has focus. On Mono the scroll bar probably doesn't treat them as input keys, so they get swallowed or rerouted. The form is therefore getting a PreviewKeyDown handler on scroll that sets IsInputKey. A test that calls OnKeyDown on the form can never show whether that handler matters, so I need the helper to follow the real path.

The plan is to pick the focused child control, or the form when nothing has focus. I build a WM_KEYDOWN message (0x100) with the key as wParam and run it through PreProcessControlMessage, which goes through PreviewKeyDown and IsInputKey. If that doesn't report MessageProcessed, I pass the message to the protected WndProc via reflection. Using Focused on direct children is enough for this form. Tests should check that arrow keys move the view when the scroll bar has focus.